Callers of LoginManager have to pass a Facebook scope string to LoginFacebook and RetryLogin, even when they have no particular scope to ask for, and even for RetryLogin when the pending login is not a Facebook login. The scope should be optional, so these calls can leave it out.

LoginFacebook takes a required scope before its optional initializationData. It runs PrepareLogin and then hands the scope straight to DALVEROAccountManager.LogInFacebook. RetryLogin likewise requires facebookScope and switches on nextLoginType. For the Anonymous case it simply calls LoginAnonymous(), so the scope only matters when the retry is a Facebook one. Forcing every caller to supply it adds noise and makes anonymous retries awkward.

The smallest fix is to give both parameters a default of the empty string. That way existing call sites keep compiling, and nothing about argument order changes. I prefer "" to null because the value probably reaches the account manager as a string, and null may be handled less cleanly there. That still needs checking. RegisterFacebook keeps its required scope. A test should confirm that LoginFacebook() and RetryLogin() compile and run without arguments, and that an explicit scope is still passed through unchanged.